Under Mono, the year-end adjustment print in frmnenprn breaks when an employee has no saved salary or bonus record for some month. Reading past the end of the monthly file throws, where on Windows it yields an empty record. The print should finish, and a missing month must not carry over the previous month's values.

Today the routine loops over the months. For each month it opens tukikyuyo.t or shouyo.k with FileOpen in Random mode and calls FileGet at the employee's number, datateigi.kojindata.shano. It then checks nyukakunin, and for bonuses it also checks the month in shikyuhi. On Windows a read past the last record leaves the structure empty. Under Mono the read throws, so the print stops. Even where the read is tolerated, datateigi.kyuyo and datateigi.shouyo still hold whatever the previous iteration left, so a missing month could count the previous month again. frmnentyou already handles the same problem by calling datashoki(1) before its FileGet.

I clear the record with datashoki(1) before each salary read and datashoki(2) before each bonus read. I also add On Error Resume Next for the routine, so a failed FileGet is skipped and leaves a cleared record with nyukakunin 0. I choose this over wrapping each read in Try, because it matches the routine's existing style. The cost is that it hides any other error in the routine, which is worth a look.

A test should cover employees with no records, or records only for some months. It should check that the print completes and that each total counts only the months actually saved.